The two backwards-compatibility flags that mark an old configuration value being bumped to the 100-metre minimum are named IsOldParameter and IsOldParameter1. The names don't say which value each one tracks. The only way to tell them apart is to read which warning each one triggers. One covers the Change of Location Range and the other covers the Motion Distance. Give them names that state which setting they mean, everywhere they are set, checked and cleared, so the load paths are easier to follow. Behaviour and messages stay exactly as they are.

Today the file-parsing code sets IsOldParameter1 when the motion-distance byte at fileReadBuffer[50] is forced to 100. It sets IsOldParameter when the 16-bit change-of-location value at fileReadBuffer[52] is patched. After updateFormParametersFromDevice runs, the load paths read the flags. IsOldParameter shows the Change of Location Range warning, and only when modeOfOperation is Reduced or Theft. IsOldParameter1 shows the Motion Distance warning unconditionally. Both flags are then reset to false so the warning doesn't carry into the next load. The bare "1" suffix is the problem: nothing in the name links it to motion distance. That makes pairing a flag with its message or buffer offset easy to get wrong.

I'll rename IsOldParameter to IsOldCOLRange and IsOldParameter1 to IsOldMotionDistance. I'll keep them as two plain bool fields and won't merge them into an enum or bitmask. Merging would change every check and clear, while this job is naming only. Every place that touches them has to be renamed in one go, or the build breaks. That means the field declarations, the two assignments in the parser and the comments next to them. It also means the two load blocks in this file, the similar block in the other form, and the explanatory comment above the checks here. I'll do a project-wide search to confirm no other references remain.

Because this is a pure rename, a test only has to confirm that behaviour is unchanged. A file with a motion-distance byte of 50 to 99 should still load as 100 and show the motion-distance warning. A file with a location-range value in that band should still load as 100, but warn only in Reduced or Theft mode. A second load right after, of a file whose values are 100 or more, should show no warning.